In battle, the controller converts a character's grid coordinates into a map cell index with a formula that does not match how the map and UI number their cells. As a result, moves, attacks, highlighting and death clean-up act on the wrong cells. A move also leaves the unit still drawn in its old cell, because the source cell is worked out after the unit's position has already been updated. Units should appear, move and disappear in the correct cells throughout a battle, so that what players see matches the battle data.

Today every place in the battle controller builds a cell id as y * 5 + x. That covers the move handler (source and destination), the attack handler's target id, the highlight log and the death handler that clears the map cell and hides the health bar. The grid is probably five columns of x by three rows of y, with the 15 map cells and the health bar children ordered x-major. In that ordering a cell id is x * 3 + y, so the current formula points at different cells for almost every coordinate. There is also an ordering bug in the move handler. It calls UpdateCharacterPosition before reading currentActiveCharacter.positionX/Y. If that call updates the same object, which is likely, fromPosId ends up equal to the destination. The controller then clears the new cell and sets it again, and the old cell stays occupied.

I'll switch all four sites to x * 3 + y. I'll read the source id before updating the data manager, then clear the old cell and set the new one. A shared helper would be tidier, but the fix stays local for now.

The controller, the map cell order and the health bar naming have to agree. I still need to check that the UI controller maps ids to bar names the same way. A test should run a whole battle. It checks that L1 lands at cell 0 and R1 at cell 3, and that after L1 moves to (0,1), cell 0 is empty and cell 1 holds L1. It also checks that attacks on (1,0) eventually kill R1 and leave cell 3 clear.